The stage builders repeat the same small boilerplate by hand. A door that is a puzzle lock gets built and then has its m_isPuzzleLock flag set through reflection in a separate step. A Spine skeleton gets its animation name assigned on its own line. Some stages still carry private copies of helpers that the shared builder already provides. Each stage should state these things in one expression, so the stages read alike and cannot drift apart.

In this stage, the dragon door is made with s.Door and then marked with Set(door, "m_isPuzzleLock", true). The wall fire skeleton is added and then gets AnimationName = "ani_2_1" as a separate statement. Another stage does the same for its secret door. Stages 19 and 20 go further and define their own local Door, Item, Opener, Shown and Affects helpers. Their local Door always sets the puzzle lock flag. So the same idea appears in several forms, and a stage can quietly differ from the shared builder.

I want s.Door to take an optional puzzle-lock argument that defaults to false. Doors built without it then keep their current behaviour, and the locked ones become one call. For the skeleton I use the existing Playing extension. The lighter line right below already uses it, so this stage becomes consistent with itself. After that the file no longer needs UnityEngine directly, and I drop the using. That still needs a compile check to confirm nothing else in the file relies on it. Other stages lose their private helpers in the same pass. One thing to watch: the shared Door and Item may differ in details, such as y position or whether an item starts shown. The built scenes should be compared so that m_isPuzzleLock is still true on exactly the same doors, and the skeletons start on the same animation as before.